The v002 Form1 has no error handling. When Read is pointed at a missing folder, or Display at a missing file, the exception escapes the click handler instead of being reported. It should behave like the current form: clear the PSI info box, show the error text in the error message box, and keep the window open. Both forms need test coverage for this.

In the v002 Form1, ReadButton_Click creates a Process, calls scansave with the folder and output path, then re-reads the saved file through XMLRead into PSInfoBox. DisplayButton_Click builds an XMLRead from XMLReadFileBox and displays it. Neither handler catches anything, so a bad path throws straight out of the click event, and PSInfoBox keeps its stale text. I'll wrap each handler body in a try/catch. On failure it empties PSInfoBox and writes the exception's Message into ErrorMessageBox. I'm catching Exception broadly rather than one specific type because a missing directory and a missing file probably raise different exceptions from different layers. The user should see whatever went wrong either way.

For tests, the existing Errors001 case already describes the behaviour I want. I'll turn its body into a private helper that takes the form to open and call it once for each Form1. The helper checks that PSInfoBox ends up empty after Display, that the error text contains the missing path plus ".xml", and, as a new check, that the form is not disposed after the failed clicks.